At the end of the bedroom level, the suitcase-to-face transition can be entered twice. A 3-second timer and a player click both request it. Each entry adds another fade-out listener, so the suitcase animation and the level exit can run more than once, and the state can leave EXIT after reaching it. The transition should start exactly once, whichever trigger comes first.

Right now, WaitAndGoIntoSuitcase waits three seconds and then unconditionally calls UpdateState(SUITCASE_AT_FACE). BeginTransition, which runs on a click, does the same. The SUITCASE_AT_FACE case disables the wand and calls BlackoutController.OnFadeOutFinish.AddListener(AnimateSuitcaseToFace), and the existing comment already admits that each arrival re-runs this block. So if the player clicks and the coroutine then fires, or the reverse, AnimateSuitcaseToFace is registered twice. The later steps probably repeat, and a second trigger arriving after FADING or EXIT pulls the state backwards.

I'll guard both entry points so they only advance when currentState is still MOMENT_OF_REFLECTION. The first trigger wins and later ones do nothing. I'm not deduplicating the listener instead, because that would still allow a backwards state jump. I'll update the comment to say only the first arrival runs the block. The test should follow the state from FADING to the Shed load and assert it never leaves EXIT once it gets there.